The run tests still fake the world. Triggers are delivered to pieces by hand, and the runner has no ground, so it falls and dies on its own shortly after starting. Because of that, the tests never show that a tap jumps the runner off real ground, that gliding only starts once the jump has peaked, or that a stomp lands the runner back on the ground. Deaths, coin pickups and distances are also artefacts of that fall rather than of play. The run tests should drive the runner through the real physics: standing and running on ground, meeting pieces the way the engine reports them, and dying only when it actually runs into something deadly.

Right now these run tests lean on two shortcuts. Touch pushes OnTriggerEnter straight into a piece, and the scene has no ground under the runner. Several tests just start running and wait until Game.CurrentState is InGameSaveMeState. That only works because the runner drops and dies by itself. The glide test and the sound test run four frames and raise a long tap, trusting that the runner is already airborne. The end-screen test expects "0m", and the coin test expects exactly woodenfish + 1. All of this encodes the fake world rather than gameplay.

With real ground and engine-reported triggers, those assumptions break. The runner now stays grounded at y = 0 and keeps running, so nothing dies unless the test makes it die. I plan to route every death through a dead area placed a few steps ahead of the runner. The helper waits until Player.Model.IsDead and then returns the area. That keeps the death honest, because the runner really reaches the trigger, and it is more faithful than setting IsDead directly. Touch likewise moves the piece onto the runner and runs a frame, so a call like Piece("CoinSmall") no longer needs an x coordinate. After Rush I wait for Player.IsRunning before touching anything.

The save-me flows need care. A save revives the runner in place, so the dead area that killed it would kill it again. In the woodenfish-save test and the paid save-me test I switch the returned area off with SetActive(false) before waiting for the save-me state. In the home, restart and game-over paths the area can stay, since the run ends anyway.

Numbers now come from actual play. The runner covers ground before it dies, so the end screen should show Player.Model.DistanceThisRound followed by "m", not "0m". It may also pick up coins from the course on the way, so I read CoinCountThisRound at the save-me state and assert it is at least 1. The woodenfish reward then becomes woodenfish + coins instead of + 1.

The jumping tests are where real behaviour gets pinned down. After starting, the runner should be grounded at y = 0 with HorizontalSpeed equal to GameConfig.Player_HorizontalSpeedOnGround. A tap should record one Jump action and lift the runner above 1. A long tap shortly after take-off must not glide. A long tap after MoveData.IsInTheAirReachedApex must glide. The later swipe-down still stomps. The runner should then come back to grounded at y = 0 with IsStomping cleared, and no exceptions should be raised. Where a test only needs the runner in the air, as in the sound and stomp-touch tests, I use a shared jump-to-the-top helper rather than raw frames. The stomp-touch test also asserts a single Jump action.

The standing-by test gets a check as well: after ten frames the runner rests at y = 0 on the first tile. The other test files that used the old Touch semantics need the same treatment. Pickup pieces made from blanks need real trigger colliders. Story leaves and checkpoints should be reached by moving the runner there, and the "jump and fall" idea becomes jump and land.